The command panel still sits in the `_3S.ElreVia` namespaces and imports `_3S.ElreVia.Core`, `_3S.ElreVia.Core.Commands` and `_3S.ElreVia.Core.Components`. It also reaches the engine through `SystemInstances.Engine`. The surrounding frame code now lives under `PELTELOR.ElreVia` and goes through `APEnvironment.Engine` instead. That leaves this control as the odd one out. It will probably fail to build, or resolve types from the wrong assembly, once the old namespaces are gone. It should follow the same naming and the same engine access as the rest of the frame, and its behaviour should not change.

Today `CommandPanel` is declared in `_3S.ElreVia.Frame` and imports the three `_3S.ElreVia.Core` namespaces. Outside the designer it asks the engine's `CommandManager` for `Categories`. For each category that carries a `TypeGuidAttribute`, it calls `GetCommands(categoryGuid)`. It then picks a display name and small icon. If the manager is `ICommandManager5`, it uses `GetCommandContextlessName` and `GetCommandSmallIcon`. If it is `ICommandManager3`, it uses `GetCommandName` and `GetCommandSmallIcon`. Otherwise it falls back to the command's own values. Every one of those engine accesses goes through `SystemInstances.Engine`.

The other frame classes already sit in `PELTELOR.ElreVia.Frame`. Their engine accesses are being switched to `APEnvironment.Engine`, including resource and message lookups and the same version-5/version-3 name checks. This file has to move with them. Otherwise it imports namespaces that are disappearing and references an entry point the rest of the frame no longer uses. I'm keeping the change mechanical: rename the namespaces and usings, and replace `SystemInstances.Engine` with `APEnvironment.Engine` wherever it appears.

I could cache the command manager in a local to cut down the repeated casts, but I'm not doing it here. Keeping the rename textual lets it be checked line by line against the sibling files, which follow the same pattern. I'll also check every occurrence in the file, not only the ones I remember. A leftover `SystemInstances` reference would still compile only if that type survives elsewhere, and it would quietly split engine access between the two entry points.

Some things must stay as they are. The `DesignMode` guard still has to keep the engine out of the designer. The null checks on `categories` and `commands` stay. The order of the interface checks stays: `ICommandManager5` before `ICommandManager3`, then the fallback. Other files, resource names and designer-generated code probably refer to the `_3S` namespace too, so the project needs a search for leftovers. A test should load the panel against a running engine and confirm that categories and commands populate with the same names and icons as before. It should also open the control in design mode and confirm that no engine call is made.